The scripts are cluttered with redundant casts: explicit Vector2 casts where Unity converts Vector3 to Vector2 on its own, and "as GameObject" after Instantiate calls that already return the prefab's type. They make the movement and spawning code harder to read. The cleanup must keep behaviour exactly the same.

In SpMoveByKeys's Attack branch, the direction to the target is target.position minus transform.position. That is a Vector3, and it gets normalized and scaled by Speed. It is then explicitly cast to Vector2, both for body2d.AddForce and for the every-fifth-frame update of currentDirection. Rigidbody2D.AddForce takes a Vector2, and Unity's implicit Vector3-to-Vector2 conversion drops z in the same way the explicit cast does, so the cast adds nothing. MoveByKeys has the same pattern, so I'll fix both together to keep them in step.

The one thing to confirm is that currentDirection is declared as a Vector2. The old cast suggests it is. If it were a Vector3, dropping the cast would let a non-zero z through where the old code zeroed it. The normalization also happens before z is dropped, so the result is identical with or without the cast. A check should show that the force and direction in Attack mode match the old values, including when the target has a different z.